Seat emoji in the room never appear. Emoji, dice rolls and dragon-ball results that people send from the room's chat emoji popup should play on the senders' seats, but nothing in the room view model listens for them. Also, the gift animation manager never gets its event-bus hookup and is never torn down when the room closes. Both should be wired into the room's lifecycle so they start on open and stop on close.

In InitViewPhase1_Critical the room creates giftAnimationMgr and pulls its Big, Scale and BlackGold view models, but never calls RegisterEventBus on it. mateAnimationMgr is created right after and does register. OnClose likewise calls mateAnimationMgr.UnRegisterEventBus() and does nothing for the gift manager. I want the gift manager to follow the same pairing: register right after it is built, unregister in OnClose next to the mate manager. Whether gift animations depend on this registration is something I still need to confirm.

For the seats' emoji, the chat side now owns an Emoji.EmojiViewModel for the emoji popup. That popup publishes EmojiShowEvent, dice results and dragon-ball results, and the room needs a listener for them. I'm putting an Emoji.EmojiMonitor on the room in the critical init phase, beside the animation managers, and stopping it in OnClose with EmojiMonitor.StopMonitor() before base.OnClose() and ClearChildrens(). That way a closed room doesn't keep receiving events. I assume the monitor subscribes when it is constructed; that needs checking in the Emoji code. A test should open and close a room and check two things: an emoji event reaches the monitor while the room is open, and after close neither the monitor nor the gift manager reacts to published events.